The display-control class has fallen out of step with the enumerations and helpers it calls. The USB-C persistent-input "off" value is spelled with inconsistent casing. The Realtek hub initialisation still passes the internal-scalar flag by reference, although the flag is purely an output. The DSC check reports "Supported" when the switch reads On, so callers cannot tell "feature exists" apart from "switch is currently on". I want the class aligned with the current enumeration names and helper signatures, and the DSC result reported as an on state, so the library builds and callers get an accurate answer.

The persistent USB-C input setter picks `VCPSubFunction.PersistenUSBCInputStateOn` for On and `PersistenusbCInputStateoff` for everything else, Default included. The mismatched casing of that second member is odd next to its sibling. I am standardising it to `PersistenUSBCInputStateOff`, so this reference has to follow the new name. Anything other than On still maps to Off, and I leave that rule alone.

The USB connection check calls `RealtekCommandsHelper.InitializeRealtekHub(serialNumber, ref isInternalScalar)`. The helper only ever produces that flag, so `out` states the contract honestly and matches how I am reshaping similar calls, such as `GetCalibParamsRtk`, to use `out`. With `out` the helper must assign the flag on every path, including failure. Once the helper's signature changes, every caller needs `out` too, so the rest of the project still needs a search for other call sites. The file probably also needs the `Helpers` namespace imported for a type that now lives there; I will confirm which reference requires it.

The DSC query reads `VCPMasterFunction.DSCSwitch` and currently maps `DSCOn` to `SupportStatus.Supported`. The inline comment admits that "Supported" is being used to mean "on". Returning `SupportStatus.On` removes that overloaded meaning, so a caller can distinguish a monitor whose DSC switch reads On from one that merely supports DSC. Any other sub-function still yields `Unsupported`, and the error code returned alongside it is unchanged. I need to check consumers of this method that compare against `Supported`, because they would now need to test for `On`. Tests should pin three things. First, `DSCOn` yields `On` and any other value yields `Unsupported`. Second, the USB-C setter writes the Off sub-function for Off and Default. Third, the connection check reports true when the Realtek hub initialises, with the scalar flag set by the helper.